The LockPaint test starts the lock by activating it by hand and then calling OnOpen directly. It never goes through the level's part flow that a player uses. The test should open the lock the way play does, through a part door click, so that gap is covered.

Right now the test makes an inactive LockClickLight and gives it replace sprites. It then calls Scene.Activate, waits one frame with Scene.Frames(1), and calls lockBase.OnOpen() itself. That skips everything between the door and the lock. A bug in how a part shows its content, or in when OnOpen fires relative to that, would not be caught. I want to register the lock's GameObject as the one part of a PartManager using the Scene.Part helper, which also sets up a part view. Then I take an OpenPart, hook lockBase.OnOpen onto its OnOpened event, and click it with OnPointerClick(null).

The aim is that one click both shows the part and lights the starting pattern. It probably also activates the lock, so the explicit Activate and the frame wait should not be needed. I still need to confirm that OpenPart accepts a null event argument and that the part really becomes active before OnOpened runs. The later checks on m_Triggers and the taps stay the same, so they pin down the lit starting state.